The rule tree views disagree on what to call a node's selection state: one view toggles between Selected and NotSelected, another between Normal and UnSelected. Both views should use one shared pair of selection states, so that a given state reads and behaves the same everywhere.

In this view's image-click handler, I find the node through the image's parent StackPanel and its TreeNodeInfo DataContext. It flips SelectStateType.NotSelected to Selected and Selected back to NotSelected. Any other state is left untouched. The sibling view does the same toggle but spells the pair Normal and UnSelected. The enum probably carries overlapping members for one idea, and that invites mismatched checks between views. I am settling on a single pair, selected and nonSelected, in place of Selected/NotSelected here and Normal/UnSelected in the other handler.

The toggle logic stays as it is, including the rule that other states ignore the click. So this is a rename, and I update the comment to match. The enum definition, the controller's SetNodeState, and any bindings, converters or XAML that name the old members still need a look. Leftover references there would fail to compile or silently show the wrong state.

A test should click a nonSelected node and expect selected, click again and expect nonSelected, and confirm that a node in any other state is unchanged. It should run against both views so they agree.